When TempUploadPath is unset, uploads and working files default to the system temp folder's "zenlatro" folder. The VM backup also stages files there and wipes that folder at the start of each run. Uploads and backups need separate default folders so a backup cannot delete upload files.

With no configured value, TempUploadPath falls back to Path.Combine(GetTempPath(), "zenlatro"). The VirtualMachine backup keeps a static TempFolderPath on that same "zenlatro" folder under the temp path, and its comment says the constructor wipes and recreates it. Any upload or working file there at that moment is lost. That happens whenever the console's /SyncBackup runs on a machine that also handles uploads with the default setting.

I'd rather move the upload default to "zenlatro-uploads" than rename the backup's staging folder. The backup folder is already documented as a wiped scratch area, so the uploads are the ones that need their own home. Deployments that set TempUploadPath explicitly see no change. I'll rewrite the doc comment to say why the default differs. Separately, the backup's path is built by string concatenation with a hard-coded backslash. I'll switch it to Path.Combine with DirectorySeparatorChar so it works on non-Windows test hosts. A VM backup test run against Azurite should cover that backup path.